The HTTP operation tests cover building request data but not sending. Nothing checks that SendRequest hands the pluggable request hook the right operation, the serialized request, the session, and the caller's response, fail and success callbacks unchanged. Nothing checks that it fails loudly when no hook is configured either. A regression here would silently drop callbacks or send the wrong payload, so the send path needs a test.

Today the test class exercises GetRequestData, including the case where BaseHttpOperation.Configurations is null and an InvalidOperationException is expected. SendRequest goes through the static BaseHttpOperation.RequestAction hook, which takes the operation, the request bytes, the session and a BaseHttpCallbacks bundle, and that path has no coverage. I want a test that installs a capturing RequestAction returning true and calls SendRequest with a LoginRequest named "bob", a session and three distinct delegates. It then checks identity with Assert.Same for the operation, the session and each callback inside BaseHttpCallbacks (OperationResponseHandler, FailHandler, SuccessHandler). For the bytes I deserialize them back to LoginRequest and compare Name, instead of comparing raw bytes, so the test doesn't depend on the exact serialized format.

For the edge case I mirror the existing Configurations test: set RequestAction to null and expect InvalidOperationException from the short SendRequest overload that passes no callbacks. Resetting the hook to null at the end also clears the static state the test set. Because RequestAction is static, other tests running in parallel could interfere, which probably needs a look. The test needs the BaseNetwork and CustomOperations namespaces imported for BaseHttpCallbacks and the handler delegate types.